The advanced target folder rules dialog does not behave properly under Mono. Validating the form can hang on the error check. The "test regex" link is drawn, and reacts to clicks, outside its own area. Clicking the help image does nothing at all. The dialog should validate and finish under Mono as it does on .NET. The link should be placed and clickable where it is drawn. The help image should show the help text for these rules.

At present the validation routine calls ValidateChildren. It then walks this.Controls and this.panelMain.Controls directly, asking errorProvider.GetError about each control. Under Mono, GetError adds an icon control beside each control it is asked about. That adds to the very collection being enumerated, so the walk never ends. The fix is to take a snapshot of each collection first, by wrapping it in a new System.Collections.ArrayList, and to iterate that instead. I could try to filter out the icon controls or catch a changed-collection error, but a copy is simpler and changes nothing on .NET. Which controls get checked and how errors are judged stay the same; only the enumeration source differs. The existing comment about checking only the form's direct children and panelMain's children still holds. A test should run the validation under Mono with an invalid field. It should check that the routine returns and still reports the error.

The linklabelTestRegEx TextAlign is TopRight. Mono draws and hit-tests a right-aligned link outside its bounds, so I switch it to TopLeft and note why beside the setting. Its position may look slightly different on .NET, which I accept. imageHelp_Click is empty. It should call StaticMessages.Messages.Info_OK with a new FormRule_AdvancedTargetFolderRules_Help resource. That needs an accessor in the Resources class and a string in the resource file. Clicking the image should show that text.